The graph editor code in this module no longer builds against the current shared libraries. `ColorPattern` can now mean more than one type, and the same is true of `Utilities` and `Key` in neighbouring editor files. The text-measuring helpers also appear to expect an explicit trimming choice. The editor should compile again and behave exactly as before. Inline comment and box editors must still size themselves to the full text. The highlight frame must still get its black stroke. Nothing visible to users should change.

This file sizes and places the inline editors. To centre the comment editor in a network's header, it takes the header's `MaxCommentHeight` and subtracts a text height measured with `TextPattern.GetFormattedTextHeight(text, TextPattern.TextHeight)`. The offset goes negative when the text is taller than the header. The box editor's height is the same measurement plus the top and bottom border and padding. Its width comes from the longest line, measured with `GetFormattedTextWidth` and capped at twice `ACTIVE_EDITOR_SIZE.Width`. In two places the focus shape's stroke is set with `ColorPattern.ToMediaColorBrush(ColorPattern.ENUM_LD_COLOR.LD_CLR_BLACK)`.

The trouble is name resolution, not logic. There now seem to be two `ColorPattern` types reachable from this namespace. One is under `Programming.Model` and the other under `Programming.Utility.GraphicDefition`, so the bare name is ambiguous. The measuring helpers probably gained a trimming parameter, or an overload that makes the two-argument call no longer resolve. Neighbouring editor files hit the same kind of ambiguity with `Utilities.LongToGuid` and with `Key` in their keyboard handling, so this is one cleanup across the module.

For `ColorPattern` I'll add a file-level using alias that points at the `Model` type. The existing `ColorPattern.ToMediaColorBrush(...)` calls then stay short and readable. I'll still spell the enum argument out in full as `PelreLin.DranoVel.Programming.Model.ColorPattern.ENUM_LD_COLOR`, which leaves no doubt which enum is meant. The sibling file that uses `IsSameColor` needs a further step. There, the `Instance().Color(...)` lookup belongs to the `GraphicDefition` type, so that call has to be fully qualified while the rest goes through the alias. In this file I only need `ToMediaColorBrush`. I could fully qualify every occurrence instead of aliasing, but the lines would become very long for no benefit.

For the measurements I'll pass `System.Windows.TextTrimming.None` at all three call sites. These numbers size an editor that must show the whole text. Any trimming would shrink the measured extent and clip the text the user is typing, so no trimming is the choice that keeps the old sizing. I'll write the type fully qualified rather than add a `System.Windows` using, which avoids bringing in more names that could collide. The width cap at twice the editor width, the border and padding sums, and the header centring arithmetic all stay as they are.

Other editor files need the matching fixes. They need `Model.Utilities.LongToGuid` for bookmarks, with the "no network" check still comparing against `LongToGuid(0L)`. The arrow-key cases and the Shift checks need `System.Windows.Input.Key`. Where the highlight and selection shapes are built, the enum now comes from the `Model` type. I'll check the files that aren't in this batch for the same bare names. Tests should pin down the comment editor's vertical offset for a known header and text height. They should check that the box editor's height still includes border and padding, that a very long line is capped at twice `ACTIVE_EDITOR_SIZE.Width`, and that the focus stroke brush is still the black entry.